The main form is hard to read and maintain because of placeholder names. The two timers are called timer1 and timer2, their handlers are OnTimerTick1 and OnTimerTick2, the volume labels are label1 and label2, and the per-model volume multiplier is deviceTypeNum, a name that suggests a device type rather than a scale. The device-reading code also uses names like pp, pp2, result and result2, and it builds structs that are immediately overwritten. Rename these after what they do and remove the redundant steps. Behaviour must not change, so future work on playback, recording and volume is less error-prone.

Right now the form has two System.Windows.Forms timers named timer1 and timer2. The designer gives timer1 an Interval of 1000 and wires it to OnTimerTick1. That handler checks output and audioFileReader, so it is the playback progress ticker, and the comment in the play path already explains it as "timer1 ticks once a second". timer2 is wired to OnTimerTick2, which checks wavIn, so it drives recording. label1 carries the in-volume text at location 16,121, and label2 is its out-volume counterpart. None of these names say what the thing is for. I plan to rename them to playTimer, recordTimer, OnPlayTimerTick, OnRecordTimerTick, inVolumeLabel and outVolumeLabel.

deviceTypeNum is the worst name here. It does not identify a device type. It is the factor the box uses to store volume and gain: 1000 for EV785 and EV780, 1 for EV720 and EV710, and it stays 0 when the model is unknown or product info can't be read. Init divides setting.volume and setting.gain by it, and both trackbar MouseUp handlers multiply by it before calling SetVolumeSettings_Multi. The existing comments already have to explain that it is a scale, so I'll call it volumeScale and update every comment that mentions it. The zero-guard logic stays exactly as it is: Init skips setting the sliders when volumeScale is not greater than 0, and the MouseUp handlers return early when it equals 0.

In the device-reading block I'll rename pp and result to ptrToProductInfo and hasProductInfo, and pp2 and result2 to ptrToVolumeSettings and hasVolumeSettings. The current code creates new ProductInfo() and new VolumeSettings() and then overwrites them with Marshal.PtrToStructure. I'll declare each as the cast result directly. VolumeSettings can move inside the success branch, since it is only used there. result2 is initialised to false and then immediately assigned, so I'll collapse that into one declaration. The two MouseUp handlers do the same thing: they allocate a VolumeSettings, return early when there is no scale, and then rebuild it. I'll declare it once after the guard. closeButton_MouseMove has redundant parentheses around the FromArgb arguments, and I'll drop those while I'm in the file.

I considered making the duplicated MouseUp bodies share a helper, but that is more than a rename. The task says behaviour must not change, so I'll leave both handlers as they are apart from the cleanup. Introducing an enum or a lookup table for the model scales would also be a separate piece of work.

The renames have to land in the designer file as well. The field construction, the region comments, the Tick event wiring to the new handler names, and the labels' Name properties all need updating. The field declarations at the top of the form change to match. Because Name changes from "label1" to "inVolumeLabel", anything that looks up controls by name string would break. I should grep for those strings and for any other references to timer1, timer2 or OnTimerTick* elsewhere in the project. The .resx, if one exists, probably needs a check for keys tied to the old names too.

No runtime behaviour should change, so tests are about regression. The play timer must still tick every 1000 ms and advance the progress bar. The record timer must still update during recording. For the volume path: an EV785 reading of 30000 should show 30 on the slider. An EV720 slider at 7 should write 7. When the model is unrecognised, volumeScale is 0, so the sliders stay untouched and no SDK write happens on MouseUp.